The pension and life-insurance limit checks on the deductions form no longer line up with the rest of the form. Both now go through row filters whose names do not match anything the class currently provides, so the form probably fails to build. Each check should find its own row by code, pension for the pension limit and life insurance for the spouse insurance limit, so the deduction caps are enforced again.

Two queries over T3L pick a row with Me.iy and Me.iz. The first feeds the pension check, where the comments describe the 25% top-up and the 15%, 200,000-baht cap, and DblMaxMonWife is computed. The second reads temps(0).txtExpSpo for the spouse life-insurance limit that ends by setting BLeMoneyInsuranceWife. The rest of the partial class is moving to one naming scheme. ExtenClass filtering uses Type and Index, rows are keyed by ES.CodeID, and the Leave handlers become ChkMoneyBamnanPerson/Wife and ChkMoneyInsurancePerson/Wife. The iy/iz names probably resolve to nothing now.

I'll add two small private predicates on iControlExtenSimple next to these checks. iw matches ES.CodeID "Bamnan" and ix matches "Insurance", the same keys the row builder uses when it wires those handlers. I'm keeping the existing "Where Me.x(recs)" shape rather than rewriting it as inline lambdas, so the query logic itself stays the same. The comparison is an exact, case-sensitive string match, so the codes must be spelled exactly as in ExList. If a row is turned off through EFlag, the query is empty. The insurance check tests temps.Count > 0, but joins it to temps(0) with And, which does not short-circuit in VB, so temps(0) is still evaluated; the pension path should get the same look. A test should put both rows on the form and confirm each check reads its own row's values, then remove one row and confirm that check does not throw.